When a camera setup has no screen fader, calling a fade such as FadeToBlack fails, because setting the fade alpha needs a material that does not exist. The fade should still run and call its completion callback even without a fader. Only the visual tint should be skipped.

Today the FadeAlpha setter clamps the value into _FadeAlpha with Mathf.Clamp01 and then always writes a white colour with that alpha into ScreenFaderMaterial.color. The doc comment states that setting it requires a screen fader. When no fader is assigned, ScreenFaderMaterial is null, so the assignment fails on the first alpha update. Any fade loop driving this property then breaks before it reaches its callback. I want the stored value to be kept and clamped as before, and the material write to be skipped when there is no material.

A null check around the colour assignment is the smallest fix. Refusing to fade would leave callers who rely on the callback stuck. The doc comment needs updating to match. The test should set the ScreenFader to null, call FadeToBlack with a callback and a short duration, run past that duration, and check that the callback fired. The existing test with a real fader should still see the material's alpha end at 0.